The lobby screen's room-join and room-list code still refers to event and room-data members by their old names. Those types now expose clearer names, and the holdem screens have already moved over, so the lobby no longer matches them. The lobby should read the same values through the renamed members: server lookup, room name, friend room number, list index and tournament name. Joining Holdem, Sit-and-Go and Tournament rooms, window titles and the tournament join-button check should keep working exactly as they do now, and the project should build cleanly.

In the lobby, the join handler reads several fields from the incoming event. `evt.ServerId` goes to `Global_Data.FindServerById` for Holdem and Tournament. `evt.RoomName` fills `_roomName` and the Tournament/Sit-and-Go window title. `evt.FriendRoomNumber` fills `_friendRoomNum`. Elsewhere the list setup writes each entry's distance from the centre into `Data.iHoldemOffset`, and the tournament join-button check compares `Data.tournamentName` with the name it is given. The event and room-data types have been renamed around readable names, in step with the holdem screens, which now use `RoomSettings.IsPaid`, `MySeat.TableMoney` and `Data.DealerChanged`. Every one of these lobby references therefore points at a member that no longer exists under that name.

I am keeping this a pure rename: each access moves to the member that now carries the same value, and nothing about control flow changes. The event's server key is now `Port`, the room name is `Name`, and the friend room number is `FriendRoomNo`. The list offset goes into `RoomNumber`. The tournament name is no longer a flat field and is reached through `TableRules.Name`. I am not adding compatibility aliases under the old names, because the rest of the code base is being moved over as well.

Two spots still need a look. The first is whether `FindServerById` really expects the value that is now called `Port`. The second is whether `RoomNumber` is meant to hold the centre-offset index that the nearby comment describes, or whether some other code reads it as a real room number. Other files that use these same members probably need the same update. The minimum check is that the project compiles. Beyond that, a test should show that joining each game type finds the same server entry, builds the same window title and passes the same friend room number as before. It should also show that the tournament button is still disabled when a listed room's name matches.